The "hit" command in the Play scene works out the current contact twice: once in the guard and again when the action runs. The message can end up carrying a different or null collider than the one that was checked. The action should deliver the same collider the guard saw.

Right now the ("Play", "hit") arm of the switch expression calls Contact() in its `when` guard to test for null. The returned lambda then calls Contact() a second time at the moment it runs, inside SendMessage("OnTriggerEnter2D", ...). Contact() probably reads live physics or scene state. If so, the action can run after the contact has changed or gone away, and OnTriggerEnter2D gets a different collider or null even though the guard passed. It also does the lookup twice for no reason.

I'll turn the guard into a type pattern, `Contact() is Collider2D contact`. That keeps the null test, because `is` fails on null, and binds the result so the lambda can capture it. I'm picking this over adding a local variable because a switch arm has no place for one, and the pattern keeps the arm's one-expression shape. One thing to confirm is that Contact() returns a Collider2D, or something that can be one. Otherwise the pattern would also reject non-null values of another type. A test should call Contact() once, have it return something different afterward, and check that the original collider is what gets sent.